The serializer code for the highlight, icon, mission list and phrase messages is hard to read and review. Locals have meaningless names like value0, value1, list5, val, tmp, token24 and __key3. Every scalar field read goes through a throwaway local that is declared, assigned and then copied into the instance. I want these methods tidied so each local is named after the field it holds and each simple field is assigned straight from the reader. Behaviour, wire format and merge semantics must stay exactly the same, because this code handles live network messages.

The Read method for ResGetHighlight has a dozen or more branches keyed on source.FieldNumber. Each scalar branch creates the instance if needed, calls NoteObject, and then repeats the same three-line shape: declare a local int, bool or PenaltyState value, assign it from ReadInt32, ReadBoolean or the enum Read, and copy it into the field. The Write methods use numbered or generic names instead. InfomationJson's writer has value0 through value4, the list writers use list1 or list5 with a val loop variable, the sub-item token is __key3, and the merge path for the infomation sub-message uses tmp and token24. None of these names tell a reviewer which field is involved. The numbered ones also suggest that the numbers mean something, and they don't.

The fix is renaming plus collapsing. In the Read branches I assign the reader call straight to the field, for example instance.loginRewardId = source.ReadInt32(). Evaluation order stays the same: the read happens, then the store, and both still come after the null-instance check and NoteObject. PenaltyState still goes through Read(default(PenaltyState), source), so unknown numbers still throw. I considered pulling the repeated "create if null" preamble into a helper, since the code obviously invites it. That would change the structure and not just the names, and I want this to be a pure readability change that is easy to verify. So the preamble stays as it is.

In the writers, each local takes the field's own name: lastUpdate, infomation, rotationBanner, fixedBanner, textInfomation, iconIdList, phraseIdList and mission. Loop variables become item, and sub-item handles become token. Keeping the locals in the writers matters because each field is read once and then used in both the default check and the write. Inlining instance.x twice would double the property access, so I only rename there. The checks themselves stay unchanged: != default(int) for lastUpdate, and both null and "" for strings. In the sub-message merge path the local becomes infomation, the handle becomes token, and newInstance keeps its name. The merge-then-assign-if-non-null logic does not change.

A few scope details need care. The name token can be declared only once per enclosing scope. In the Mission writer it lives inside its own inner braces within the foreach, so that is fine. In the Read method, the infomation branch is the only one that declares token, so there is no clash. Because each former value was local to its own if-block, removing them cannot collide with anything. The local infomation in the merge branch is a different name from instance.infomation, but it reads clearly as a copy of it. The comments about varint booleans, negative ints taking ten bytes, and empty strings being treated as absent still apply, and they stay next to the relevant lines.

The same tidy-up is happening in the sibling partial files of TalvoRio. There the pattern of a created local followed by NoteObject and then value = created is being collapsed to assigning value directly and passing it to NoteObject. The two files should read consistently, so I will check that the remaining generated partials follow the same conventions.

Tests should pin down byte-for-byte round trips. For ResGetHighlight, that means every scalar field, including a negative int and a true bool, a PenaltyState value plus an undefined number that must throw, and a stream carrying the infomation sub-message twice to confirm the merge. For InfomationJson, cover empty and null strings both being omitted. For the list messages, cover empty, null and multi-element lists, and check that the Mission entries are length-prefixed correctly.